The learning screen's view model no longer builds. It still calls the overlay helpers and the question-state handler with named arguments that those APIs have dropped or renamed. The affected calls are the motivation messages at score milestones, the push-notification prompt, the resolve step after an answer, and the message that opens an external link. Every call should be brought in line with the current signatures while keeping the intent: a resolved answer must stay out of stored scores at that point, and declining the push prompt must still record the refusal.

The view model shows a fullscreen message at each motivation milestone: 100, 80, 60, 40 and 20 percent, each gated by the stored BereitsMotiviert value. Every one of those calls passes closeableByTouch: false to OverlayHelper.ShowBasicFullscreenMessage. When no follow-up questions are due, it asks whether to send a push notification. The refusal branch of that prompt sets pushSetting to -1 and stores it under "RequestPushNotification". That branch is passed as noAction, together with cancelable: false and withCloseOption: false. After an answer is checked, and again in ResolveEvent, it calls IFrageStateHandler.Resolve with inMemoryOnly: true so the result is not persisted yet. The link-opening message near the end passes htmlMessage: false.

Those named parameters no longer match the helpers, and C# rejects unknown named arguments, so the class fails to compile. The string overload of ShowMessagebox now takes message and cancelAction instead of text and noAction. The View overload still takes noAction. I need to check which method the push prompt actually calls, because its call site is opened above the visible part of the lambda. In any case, the current form of that method expects cancelAction and has no cancelable or withCloseOption parameters. Resolve now has writeToScores in place of inMemoryOnly, and ShowBasicFullscreenMessage and the link message helper no longer accept closeableByTouch or htmlMessage.

The fix is to update the call sites, not to add compatibility overloads to the helpers. Other call sites elsewhere are already being moved to the new signatures. Keeping old parameter names alive in parallel would leave two ways to say the same thing, and the rename is clearly meant to settle the vocabulary. For Resolve, the meaning inverts: inMemoryOnly: true becomes writeToScores: false. I need to get that polarity right, because passing true would write scores at the moment the comment says they must be kept out. I'll reword that comment to name the new parameter so it stays accurate.

The dropped booleans need a second look. Removing closeableByTouch: false, cancelable: false, withCloseOption: false and htmlMessage: false is only neutral if the helpers now behave as those values did, or if the option no longer exists. I should read the current helper bodies to see whether the milestone overlays become closable by touch and whether the push prompt now offers a close option. If it does, closing without choosing should not silently skip recording the choice. The refusal action itself moves unchanged to cancelAction, so declining still persists -1.

Other changes in the same sweep touch different files: GetFrageKey gains a caller tag, TranslateFormatted loses a boolean, and the web sync settings move from password to token. None of that needs edits here unless this class uses those members too. The compiler will show me that once the signatures settle.

A test should confirm three things. Resolve is called with writeToScores false in both the answer-check path and ResolveEvent, and nothing lands in stored scores until later. Declining the push prompt stores -1 for RequestPushNotification. Each milestone still fires exactly once per threshold and updates BereitsMotiviert to that threshold, with the sound only at 100.